If I open the Characters screen and leave it with the Escape key, the game goes back to play but keeps the screen's plain showroom lighting, so the world's fog never comes back. Leaving with Escape should restore the world's themed rendering, just as the on-screen back button does.

Comp_Character's Update watches for Escape on key-up and calls UI_Manager.Instance.Set_State(UI_State.Play). Its comment says this deliberately differs from onClick_PrevState by not resetting world rendering. That difference is the bug: the character screen turns fog off for its showroom look, and nothing turns it back on. I'll make the Escape path also call LevelManager.Instance.SetWorldRenderByCurrentTheme(), and update the comment to say it now matches onClick_PrevState. I could instead route Escape through onClick_PrevState. I'm keeping the direct call because I haven't checked whether that method does anything besides changing state and resetting rendering.

In SettingsTests, the test should click "Characters" and assert that RenderSettings.fog is off. Then it presses Escape and asserts that the state is Play and fog is back on. It should also check that the exit popup did not open, since that Escape is also the one the title screen listens for.